Test setup always builds a brand-new temporary data folder. Because of that, a test cannot simulate restarting the app over data it already stored, for example a queue of offline cloud actions that a test wants to check survives a restart. Tests need to re-install the managers on an existing folder to act as a restart.

Right now InstallManagers makes a fresh "gandalf-" plus Guid folder under the temp path. It resets Singleton, then registers the persistence manager over a Context for that folder, along with the log manager and the others. The new cloud tests want to queue offline actions under a persistence key and then see what a restarted app does with them. Since the folder is fixed inside the method, a second call always starts from empty storage, so a restart cannot be set up.

I'll give InstallManagers an optional folder parameter that defaults to null. When it is null, the method falls back to the fresh temp folder it builds today, so existing callers behave the same. When a test passes the folder from an earlier call, Singleton.Reset still runs and new managers are built, but over the same stored data, and that counts as the restart. I'll also update the summary so it says this. Cleanup stays with the caller, who deletes the folder once, after the last call that uses it. A test should write something, call InstallManagers with the same folder, and check that the data is read back.